This form refers to the shared static helper class as `@var` everywhere: in the load code, the LED timer, the LED test button and the static show method. Other files in the project already write plain `var.` for the same class, so this form reads inconsistently and looks odd next to them. I would like the references written the same way as elsewhere. This is part of a wider tidy-up that removes needless noise. Nothing about what the form does, sends or shows should change.

Every use of the shared helper in this form goes through the verbatim identifier `@var`. That includes `ComboDoldur` for `cbxDepoSeviye`, reading `Info[11]` to set `sbDepoSeviye.Value` and to drive `tmrLed_Tick`, `ReadFormConfigs`, `ReadFormControls`, `KomutYaz_Button`, and setting `ActiveForm` around `ShowDialog`. The `@` prefix is only needed when an identifier clashes with a reserved keyword. `var` is contextual, and in member-access position like `var.Info` the compiler resolves it to the type, so the prefix adds nothing. Other files already use `var.Map` and similar without it. This matches the broader cleanup under way: redundant `(Image)`, `(byte)` and `(Control)` casts, fully qualified `SafeFileHandle`, an unused local, and float-floor arithmetic replaced by plain integer division.

I am dropping the prefix rather than renaming the class to something less awkward. A rename would touch every file and change public names. This only aligns spelling and leaves the compiled calls identical. The one case to check is that none of these methods declares a local or parameter named `var`. If one did, `var.Info` would bind to it instead of the type. None of the touched methods appears to, but I still need to confirm. I am not changing anything about the scroll bar logic. The `(int)var.Info[11] * 60` expression and its comment about the 255 maximum stay as they are.

Nothing else has to change for this file. A check should pin down unchanged behaviour. The form still sends "K29:4;" on open. The combo is filled and wired to `ComboDeposeviye_Change`. The slider starts at `Info[11] * 60`, and the LEDs reflect `Info[11]`. `ActiveForm` is set while the dialog is open and cleared afterwards. A clean build with no new warnings is the main signal.